The history data classes for DDZ, main bill, fund comparisons and the others each declare their own exchange, security ID, offset and item-array fields. They should share one common shape. DDZ history also needs a coloured-line series, one point per day, coloured by the sign of DDZ.

Right now DDZData carries its own SecurityExchange, SecurityID, Offset, IsGuid and a DDZDataItem[] Items. The sibling history classes repeat the same set, with small drifts: the minute class uses a short Offset, and the market-wide trend class has no security fields. I'm moving DDZData onto the shared SecurityItemList<DDZDataItem> base. Only IsGuid stays in the class. Other code that sets or reads Items or Offset probably keeps working through the base, but I still need to check how Items is typed and how it is assigned there.

The reason for this step is the new MutiColorDataList. It maps each item to a DDZMutiColorLineDataItem whose Value is DDZ. ColorIndex is 0 when DDZ is above zero, 1 when below, and 2 when exactly zero. A test should check all three cases and check that the list follows the order of Items. It should also cover empty Items. Because Array.ConvertAll is given Items directly, I need to confirm whether the base ever leaves Items null.